Each cloud sync handler uses its own names for the shared status enums. Acoustic uses Active, UpdatePending and Write/Delete/DeleteAndWrite. Thermal uses None and Measurements/FswUpload. Assets uses Synced and Edited. Elsewhere there is InsertRequired, UpdateRequired and ToBeDeleted. Now that local data status, object status and file-watcher skip types are consolidated into one vocabulary, these handlers no longer line up and the acoustic handler will not build against it.

The wanted outcome: every handler speaks the same status language with unchanged behaviour. That way "synced", "locally modified" and the skip-table entries mean the same thing across acoustic, thermal and asset syncing.

Today the acoustic download handler compares against ObjectStatus.DELETED when deciding whether a cloud group should go to ProcessDeleteMeasurement, when skipping image downloads, and when mapping the deleted id for photo notes. It stamps downloaded groups with LocalDataStatus.Active and only lets a cloud update through when the local record is Active or the status lookup throws. When HandleSimilarFileNameForOlderMeasurements renames a copy, it raises the group to UpdatePending. Its skip-table helper FillFswTableList switches over Write, Delete and DeleteAndWrite, and the combined case expands into one Write and one Delete entry. The thermal, asset and upload handlers each do the same jobs with different member names.

The cause is naming drift, not logic. The states are the same everywhere: clean after a download or successful upload, modified locally, new, deleted, plus the two file-watcher entry kinds. I map each old name onto the consolidated one by meaning:
- Active and Synced, and None in the thermal download path, become Clean.
- UpdatePending, Edited and UpdateRequired become Modified.
- InsertRequired becomes New.
- DELETED and ToBeDeleted become Deleted.
- For skip entries, Write and FswUpload become AddQueue, Delete and Measurements become DeleteQueue, and DeleteAndWrite becomes Both.

The key check is that each guard keeps its sense. IsUpdateRequired must still return true only for the synced state, or when the lookup throws. The rename branch must still push the copy back up. The partial-failure cleanup after DownloadFile must still strip the same kind of entry: DeleteQueue where it stripped Delete, and AddQueue where it stripped Write.

I could add aliases to the shared enums so old code keeps compiling. But that would keep two words for each state and let the drift return. Mapping through a translation layer per handler is worse still. A straight rename at each call site keeps one vocabulary and fails loudly at compile time if anything is missed.

A few spots are not plain member renames:
- The call to ConvertFromAcousticMeasurementHeaderDto passes a named argument, extractTextAndPhotoNotes. It has to follow the converter's parameter, which becomes fileDownloaded. I still need to confirm that the converter's signature and meaning match.
- The asset handler local becomes var, so it follows whatever GetAssetDownloadHandler returns rather than naming the interface type.
- In the thermal handler, the related-asset insert passes MeasurementTypeVariants.Basic where Thermal is meant. That is corrected alongside.
- The asset upload handler drops a using static for SyncronizeHandlerResponse that is no longer needed.
- The comments in the acoustic handler still say Active and UpdatePending. They need a look so they match the new names.

Other code probably still uses the old members, including other handlers, the database controller, and anything that persists these enums as integers. If any enum's underlying values shifted in the consolidation, data already stored in the skip table or status columns would be misread. That needs checking before the rename is trusted. The remaining compile errors after this pass will point at the leftovers.

Tests should pin down behaviour rather than names:
- FillFswTableList with Both yields exactly one AddQueue and one DeleteQueue entry for the path.
- A cloud group with Deleted status takes the delete path.
- A freshly downloaded group ends up Clean.
- A renamed older measurement ends up Modified with a new ModifiedDate.
- An update is applied only when the local status is Clean.
- The thermal related-asset row is recorded with the Thermal variant.